The printing tests cover only the player list. Two other printed outputs have no tests: match slips printed from the print queue, and the seating printout. Either one could break without anyone noticing. We want tests that open each flow from the main window, answer the dialogs that come up, and check the printed text. For slips, each table's slip should carry the tournament name and that table's two players. For seating, the page header should be right and each player should appear at the correct table in name order. The current dialog-answering approach should also work when one dialog opens another.

Today PrintedPlayerListHoldsThePlayers answers dialogs with its own Timer. On each 300 ms tick it goes through every modal form and clicks the first button reading "Print" or "OK", looking on the form and one level of child controls. This works for the player list because the options form and the print dialog open one after the other, and each opens after the previous Tick handler has returned.

The new flows do not behave that way. In the seating window, clicking btnPrint opens the print dialog from inside the click. If that click comes straight from the Tick handler, the dialog opens while Tick is still running. Mono fires no timer again while its Tick handler runs, so the nested dialog would never be answered and the test would hang. My fix is to stop the timer when a modal form is found. Then I BeginInvoke the answer onto that form, and inside that posted call I restart the timer before answering. The timer can then fire while a nested modal loop runs. I also want to answer only the topmost modal form, taking the last modal in Application.OpenForms, and not all of them. Answering every modal at once would press buttons on a parent that is waiting on its child. I will pull this into a helper, Answering, that takes the job and a per-form answer and stops the timer in a finally block. The button search becomes a Press helper that takes a list of texts. The player list test can then be rewritten in one line with the same behaviour.

For match slips I do not want to drive the print dialog at all. The queue form keeps its own printer, so I read the private printQueue field through MotionBoards.Field. I give it a PrintDialog whose PrinterSettings come from the existing ToFile(output) helper, and I call SetPrinterSettings as well. The answer then ticks chkPrintResultSlips, clicks buttonOK and closes the form. The close matters because the queue form probably stays open after OK, and the job would never return otherwise. The assertion reads Text(output), collapses whitespace and matches the two slips in order. Table2 holds Lee, Ann and Kay, Bob, and Table3 holds Dunn, Cy and Moss, Di. The table numbers count from start table 1, as the comment notes. I should confirm that the numbering really comes out this way for the fixture tournament.

For seating I print to the default cups-pdf printer, as the player list test does, and read the result with PrintedPdf(start). Start is set one second early so the timestamp comparison does not miss the file. The answer depends on the form type. For a Seatings form I click btnPrint and then close the form. For anything else, which is the print dialog, I press "OK". The assertions pin the page header "Fall Cup - 10/3/2026 - Page 1" and the full seating line. That line has players in name order, two per table, each with their id. This also pins the ids, which is strict but makes the output concrete.

There are edge cases. A Tick can find no modal form, so it just returns. The posted call runs after Stop, so double answering seems unlikely. And if an answer throws, the finally block still stops the timer.

No production code changes here. The helpers I rely on, MotionBoards.Field, MotionBoards.Click, ToFile, Text and PrintedPdf, already exist. I should check that Field can reach the private chkPrintResultSlips, buttonOK and btnPrint controls, and that PrintSlipsOptions exposes printer and SetPrinterSettings to the tests.